Several scripts hold single-use temporaries: a cached copy of `transform`, a one-off index or key variable, or a Vector2 rebuilt from an existing one. These make the code noisier than it needs to be. The wanted cleanup inlines them with no change in behavior.

In the block's ChangeSize, `transform1` caches `transform` and is then used for reading localScale and for writing localScale and localPosition. Its only job is to avoid repeated property calls, and ChangeSize probably isn't called often enough for that to matter. The odd name makes the method harder to read. I'll read `transform` directly. localScale is still captured once before any write, so the x and z components come from the original scale exactly as before, and the isBottom branch still subtracts _grasHeight and computes diff from _maxSize in the same way.

The same kind of cleanup applies elsewhere. In the moving-platform InitObjects I drop the cached transform. I inline appKey and the voice index. I pass the xPosition literal directly. In the water script I assign _textureOffset itself instead of copying it into a new Vector2, which is equivalent because Vector2 is a value type. The tests should pin the resulting scale and position for both the bottom and non-bottom calls.